The receipt PDFs for modified captures stop compiling once the project moves to the newer PDFsharp library. Every XFont built in the modification receipt code passes a font style whose type the library no longer accepts for that constructor. The same problem affects the new-capture receipt code and probably other PDF code. The receipts should build again against the new library and look exactly as before: same fonts, sizes, weights, italics and layout. Nothing about the printed content or positioning should change. It matters because these receipts are printed for clients and must keep working.

The modification receipt is drawn by a set of static helpers: InsertarTabla, InsertarTitulo, InsertarFolio, InsertarPrecios, InsertarNota, InsertarPagare, InsertarFirma, InsertarModificacion, plus the client-data and line-printing helpers. Each one creates its own XFont instances with a family name, a size and a style value taken from XFontStyle. It uses Regular and Bold nearly everywhere, and Italic for the secondary price font in InsertarPrecios. InsertarTabla works a little differently. It first stores the two styles in local variables, font1Estilo and font2Estilo, typed as XFontStyle, and then passes those variables to three XFont constructors.

The cause is the PDFsharp upgrade. In the newer library the XFont constructor that takes a style expects XFontStyleEx, so the existing calls no longer fit the constructor it offers. The fix is to name the style from XFontStyleEx wherever a font is created. Regular, Bold and Italic exist there under the same names, so each call maps one-to-one and the rendered output should not change. Family names, sizes, rectangles, string formats and the y offsets all stay exactly as they are.

I could avoid touching every call. A using alias that maps XFontStyle to XFontStyleEx would do it, and so would pinning the project to the older package. The alias hides the real type from anyone reading the code and would confuse people who later look up the library's documentation. Pinning the package just postpones the migration. Renaming the enum at each call is mechanical and obvious, and it matches what the library now expects, so I'm doing that.

The one spot that needs more than a search-and-replace on the member access is InsertarTabla. The declared types of font1Estilo and font2Estilo have to become XFontStyleEx too, not just their initial values. If only the values change, the assignment into an XFontStyle variable stops compiling. I also want to make sure the Italic case in InsertarPrecios converts cleanly, since it is the only non-Regular, non-Bold style here. I'm not fixing anything else I pass, so this stays a pure API migration.

The same edit is needed outside this file. The new-capture receipt code creates fonts the same way in its InsertarTabla, its line printers, InsertarTitulo and both InsertarFolio overloads, so it gets the identical treatment. I still need to search the whole project for any remaining XFontStyle usage, and for other PDFsharp APIs the upgrade may have changed, such as font resolution or how DrawString handles formats. Those probably need attention too, but each one needs checking rather than assuming.

For verification, the first test is that the solution compiles with no remaining references to the old style type. Beyond that, I want to generate a modification receipt and a new-capture receipt from known sample data. Then I compare them with receipts from before the upgrade: bold headings and folio, regular body text, italic secondary price line, and the signature and modification lines still anchored near the bottom of the page through their negative offsets. A visual or text-extraction comparison that pins down the font weight per string would catch any style that was mapped wrongly.